Blessing strengths and the ward radius are user-tunable settings today, which adds configuration surface we no longer want to support. Blessing values should be fixed per patron and tier, and the test suite must stop depending on settings that are going away.

Right now the blessing test in WardRulesTests checks four things: the patron, its tier, the permission, and the settings. It also overrides ModConfig.ThorLevel0MaxCarryWeight to 100 and expects the first MaxCarryWeight blessing to follow, instead of the 75 it gets by default. In SettingsTests, GetWardRadius_FixedIgnoresRunesAndIsClamped_DynamicFollowsRunes covers the WardRadius clamp (20 becomes 32) and the DynamicRadius rune scaling (32, 50, 68). With the blessing values becoming fixed, and probably the radius settings too, those assertions would either fail to compile or check behaviour that no longer exists. So they have to go rather than be rewritten.

I'm keeping the rest of the blessing test as it is. It still pins the Thor level-0 tuple of 75 carry weight and 0.2 increased run and jog speed, and it still walks through the tier change after consecrating at level 1. I'm renaming it so it no longer mentions settings. I'm leaving the subscribed-change test alone, since it covers ward resizing and stat refresh, not the removed values. I still need to search the project for any other users of these config entries.